The grid graph class is hard to read and review because nearly every local variable has a meaningless name such as num, num2, flag, flag2, list, vector or b. That holds for the Bresenham line walks, the ring search for a free tile, the dynamic-block bit updates, the gizmo drawing and the slide-target calculation. Anyone trying to check one of these algorithms has to work out by hand which number is the step, the error term or a bound. I want the locals to say what they hold so the code can be maintained, with no change in behaviour.

The class works on a flat byte array, m_blockData, indexed as row times m_width plus column. A zero byte means the tile is walkable, and each dynamic-block group owns one bit. The algorithms are standard, but the locals hide that. Across three methods the Bresenham walkers use num for the x span, num2 for the absolute y span, num3 for the error accumulator, num4 for the ±1 y step, num5 for the current y and flag for the steep case. The ring search in GetNonBlockRound uses num through num4 for the top row, right column, bottom row and left column of each ring. The bounds-based block methods take four out parameters named num to num4 from ConvertDynamicBlockBounds, which are a min X, min Z, max X and max Z.

The fix is to rename locals only, consistently, inside each method. I use dx, dy, error, yStep, y and steep in the line routines, and reversed for the flag that records the endpoint swap in BresenhamLine. In the ring search I use top, right, bottom and left. In the block methods I use minX, minZ, maxX, maxZ, tile for the flat index, bit for the OR value and mask for the AND-NOT value. The transformed point becomes local, because it is compared against localBounds. The matrix wlm is probably world-to-local, but the name of the point is enough. In GetNonBlockDir the second branch keeps the last free tile while walking from x1,y1 towards x0,y0, so those become lastFreeX and lastFreeY. In CalcSlideColliderTarget the names become target, targetX/targetZ and curX/curZ.

I'm not extracting a shared Bresenham helper, even though three methods repeat the same setup. Each loop does something different per tile. One returns false on the first blocked tile. One skips the first two and last two steps. One appends to a list and may reverse it. Merging them would need a callback or a mode flag, which changes allocation and control flow in code that runs often. Renaming keeps every comparison, bound and operation exactly as it is, so the risk is limited to compile errors.

The compile-time edge cases are name collisions. C# rejects a local that shadows one in an enclosing scope. So I check that the new y and x in the line routines don't collide with parameters: those methods take x0, y0, x1 and y1. In GetNonBlockRound, x and y are ref parameters, which is why the ring bounds get positional names and not x or y. Reusing one name in sibling blocks is legal: line, tx and ty in both branches of GetNonBlockDir, and neighbour in each of the four gizmo edge loops. It is legal only because each declaration sits inside its own if body. In the gizmo method, num was a constant 1, so step fits, and nx and nz follow the same pattern as the ring search.

Nothing outside this class needs to change. The public signatures, parameter names and the existing comments about lineCache reuse and steep-line swapping all stay as they are. Because the locals are private to their methods, no caller is affected.

A test should pin down the behaviour the renames must not disturb. That means line-of-sight results for steep, shallow and reversed endpoints. It means the exact tile order BresenhamLine returns when bKeepStartEndOrder is set, and the order in which the ring search finds the first free tile. It also means the block and unblock bit patterns for a given group over a known bounds region. Running these before and after should give identical results.